The report-run window's tests never touch two of its buttons. One is the output folder: choosing a folder with the browse button, clearing it, and checking that the next run passes the folder, or leaves it out. The other is the exit button, which should ask for confirmation and close only when the user answers Yes. A regression in either would go unnoticed. I want tests that pin both behaviours down.

The existing tests in EMReportRunTests drive mForm by ticking pages, calling Execute over a date range, and reading the arguments back through RunLog. Neither btnRefPos nor btnOutputClear is exercised, and neither is btnCancel. btnRefPos opens a folder browser modally, so the test needs a FormDriver to act on it. The current FormDriver takes the first visible open form of type T. When T is Form, the main window itself is visible, so the driver could grab mForm instead of the dialog. Requiring x.Modal as well makes it wait for the browser. Under Mono that browser is a form whose "owner" field holds the dialog object. Through reflection I can set the private folderBrowserTreeView's SelectedPath and click its okButton. The tree only finds folders below home, so I use the Personal special folder rather than a temp path.

The folder test should assert four things. txPos shows the chosen folder. A run contains " /OutPath:<folder> " with the surrounding spaces, so the match can't catch a partial path. After clearing, txPos is empty, and a fresh run (after deleting mAutoLog) has no /OutPath at all. The exit test answers No and then Yes through MessageBoxAnswers. The form has to survive the first click, two prompts have to be recorded, and the form is disposed after the second.